When the program starts and installs the original reports, it is supposed to clear out the report zip files of older versions that sit beside the program. Only the zip for the current version should be left. Today the older zips are not removed, so outdated report packages keep piling up in the program folder. We want the older ones deleted and the current version's zip kept. We also want a test that guards this behaviour.

In LibVersionNav, the cleanup step DeleteOlderReportZipFiles lists the program folder with the pattern "Reportes" plus the program initials. That pattern has no wildcard or extension, so it matches nothing like "ReportesXX_09.zip" and nothing ever gets deleted. A second problem sits behind it. The keep/delete check compares each file's FullName, a full path, against a bare file name built from the version with dots stripped. So once files did match, the current zip would be deleted too. I'll change the search pattern to "Reportes" + initials + "_*.zip" and compare zipFileInfo.Name against the expected name. With the search pattern fixed but the FullName comparison left as it is, every zip would be treated as "older", so both parts have to be fixed together.

For the test, the public entry point UnzipReportsIfNeccesary shows message boxes, so I'll call the private method by reflection. The test needs to set up program info first with LibDefGen.InitializeProgramInfo, using version "1.0" so the current name ends in "_10.zip". It then writes a "_09" file and a "_10" file into the base directory. It should assert that the older one is gone and the current one remains, and clean up both files in a finally block. This probably relies on LibApp.AppPath() resolving to the same folder as AppDomain.CurrentDomain.BaseDirectory under the test runner, which I should confirm.